When the Mobile or WiFi combo on the settings form is set to "Not Used" and I open the editor, the first list entry comes up preselected, as if an entry were chosen. It should open with nothing selected. Separately, choosing an S3 entry in the S3 editor does not refresh the bound fields on the form. They should show the chosen settings.

In btnShowMobile_Click, index 0 ("Not Used") in cbMobile sets form.lbMobile.SelectedIndex to 0. That is the same as combo index 1, so "Not Used" looks like the first real entry in the editor. The WiFi handler does the same with lbWifi when cbWifi is at 0. Setting -1 in both places leaves the list with no selection. That is the honest state for "Not Used", and the other indexes keep their offset mapping. The comment above the mobile branch describes the old behaviour, so I will reword it. Code after the editor closes probably already checks for SelectedIndex >= 0, as the S3 path does, but I still need to confirm that the mobile and wifi follow-up code copes with -1.

In the S3 path, when form.lbS3.SelectedIndex >= 0, Logger.S3Settings is replaced with a new object from Globals.S3List. frm.bs still points at the old object, so the bound controls show stale values. I will reassign frm.bs.DataSource to the new settings inside that branch. Tests should check that "Not Used" opens each editor with no selection, and that after picking an S3 entry the bound fields show its values.